The repertoire notes box can show stale text. If a singer's notes are viewed there and then saved from the singer management tab, reselecting that singer still shows the old text instead of the saved notes. It should show the saved notes while still keeping unsaved typing.

Right now SaveCurrent records editor.Text in drafts under ownerID every time, before it decides whether to write. Selecting a singer probably prefers a draft over the stored notes. So merely viewing Alice leaves an unchanged copy of her old notes as a draft. When the singer management tab later saves new notes, that copy wins on reselection and hides "Alto now". The draft exists for a skipped or failed write, so it should hold only text that differs from what was last read or saved.

I will move the draft handling after the write attempt. If editor.Text still differs from loaded, I store it. Otherwise I remove the entry. After a successful save, loaded probably matches the text, so the draft goes away. A failed write leaves loaded unchanged, so the typed text survives. ID 0 and read-only cases follow the same rule. A test should save on singer management, reselect on repertoire and see the new notes. Then it should type, reselect, see the typed text, and confirm the database holds it.